A new guest account, or an account whose player has no character yet, ends up stuck. The game moves to the character select, but nothing answers there: no screen is built, and the move only leaves an error behind. A new player therefore cannot pick a leader, enter a name or choose a country, and cannot reach home. They should be able to do all of that. An optional invite code should credit the inviting friend. A refusal from the server, such as a name that is already taken, should come back to the player with the server's reason so they can try again.

Right now the login tests accept a dead end. The helper AssertMovedToCharSelect checks that _curSceneUiId becomes CharSelectUi after the intro taps. It then asserts that every entry in game._errors mentions "CharSelectUi", so an error from the missing screen counts as the expected result. That is the gap. The flow moves to a scene that has no controller and no request behind it, so a new player never gets a character and never reaches home.

My plan is a real character select screen. It lets the player step through leaders in LeaderDb, enter a name and an optional invite code, and check these on the client: an empty name, a name that is too long, and a code that will not decode. It then reuses the existing country choice rather than building a second one. The country choice hands its result back through a callback, and that callback sends a select-char request. LogInScene gets a handler for that request that posts to the players' selectChar endpoint and passes back the errorCode. Leaning on the country screen keeps one country list. The catch is that the character select screen is gone by the time the answer arrives, so the send has to capture the ui data and the leader id itself. A refusal moves back to character select with the server's reason. LEADER_NAME_IS_ALREADY gets its own message. Success logs in and continues as a returning player would. Invite codes need to be read back, so ClientViewFunc gets a decode that mirrors encodePlayerId and returns -1 for anything that is not a code.

Some edge cases matter. The invite code may be typed in lower case, and the decode has to accept that. Leader stepping past either end should do nothing. A refused name has to land back on the same scene with the leader still selected. The HomeRulesTest fixture also has to set daily quest progress through the player's _dailyQuests instead of _home._dailyQuestRewardCnt, which probably follows server-side changes made alongside this.

For tests, the helper should now require an empty _errors list and "[CharSelectUi]" in game.Show(), after a short wait so the screen can build. A new guest test should cover these steps. Confirming with no name shows "Please enter a name.". Taking "Bob" while another account holds it shows the server's reason and stays on CharSelectUi. Then choosing the next leader, "Zed", a lower-cased invite code for player 1, and the US country creates a player named Zed with leader 1 and country "US", raises player 1's _invitedFriendCount to 1, and ends on HomeUi showing "Zed" with no errors.